PoBiErrorPointField has no private helper that builds the native node from its initial data: points, the low/high X and Y error arrays, variation type, and shape and skeleton visibility. Its public constructors need one shared routine, as the other MeshViz graph nodes have.

PoBiErrorPointField has nowhere to create its native counterpart from managed arrays. Sibling classes like PoErrorPointField, PoErrorCurve, PoCurve and PoArrow are getting private CommonConstructor overloads. Each pins the input arrays and calls the matching Module1 *_New function, hands the pointer to SetUnmanagedHandle, then runs InitializeManagedFields. I'll follow the same pattern. I pin the SbVec2f array and pass it as float*, which assumes SbVec2f is two contiguous floats, as the other nodes already assume. I pin the four float arrays together and call PoBiErrorPointField_New with _point.Length, the variation type cast to int, and both bools as 1 or 0. That native entry point has to exist in Module1 with this signature, which I still need to check.

The point count is taken from _point alone, so the error arrays are probably expected to be at least as long. A null _point would throw on .Length; null error arrays pin as null pointers. I keep InitializeManagedFields outside the fixed block, so the point, lowX, lowY and related fields are bound only after the handle exists. A test should build the node from known arrays and check that point and the low/high fields read back the same values and count, and that the type and visibility flags match.